A hard-difficulty version of the twin boss, with the id "TweenBoss_hard", has been set up. The map manager only recognizes "TweenBoss", so the hard variant is treated as a single ordinary boss. Its two separate melee and ranger health bars and boss descriptions are not set up, its two behaviour trees are not started, and a single health bar is assigned instead. The hard variant should get exactly the same twin-boss handling as the normal one.

Everywhere the map manager branches on the boss type, it compares current_boss_id against the literal "TweenBoss". These branches are the Enemy_tag.Boss description case, the setup that calls Tween_Boss_Manager.Set_Progress_Bar with melee_healthbar_divide_left and ranger_healthbar_divide_right, Show_boss_hp turning on melee_bar_panel and ranger_bar_panel, and the block that builds a two-element BehaviourTreeOwner array. There is also a negated check that attaches MMHealthBar to boss_hp_bar for every non-twin boss. With "TweenBoss_hard" as the id, every positive check fails and the negated one passes. The hard twin would therefore go down the single-boss path, which is wrong for a boss that probably carries a Tween_Boss_Manager.

I could write a helper that says whether an id is a twin boss, or match with StartsWith("TweenBoss"). A prefix match would silently catch any future id that starts the same way, which may not be wanted. For a small, explicit change I'll add "TweenBoss_hard" as a second equality in each condition. The positive checks become ORs. The negated check must become an AND of two inequalities, not an OR, or every boss would get the single health bar. That inversion is the easy place to slip up.

I should also search the rest of the project for other comparisons against "TweenBoss", since other scripts may need the same treatment. I'll confirm the hard prefab has both melee and ranger children wired the same way. To test, load the map with each boss id. Both twin ids should show the twin bars and descriptions and run both trees. Other bosses should still get the single MMHealthBar.